On the travel search page, tapping the "My location" button for origin or destination can freeze the screen until the device location lookup finishes. If the lookup fails, the tap crashes instead of treating it as "no location". Typing in the search box can also stall while it waits for the location. Coordinates are written using the phone's language settings, so in locales with a comma decimal separator the "latitude,longitude" value is garbled. The page should stay responsive, treat a failed lookup as no location, and always send coordinates with a dot decimal separator.

`OnAppearing` starts `App.Current.GetLastLocationAsync()` without awaiting it and stores the task in `Position`. Three places later read `Position.Result` synchronously. The autocomplete path wraps that read in a try/catch that turns a failure into a null position, but it still blocks until the task completes. `Origin_location_Clicked` and `Destination_location_Clicked` are plain void handlers with no catch. They block the UI thread, and a faulted task throws straight out of the handler. All three also build the string with ordinary interpolation, which formats doubles in the current culture. Under a culture like de-DE that yields something like "52,5,13,4", which cannot be split back into latitude and longitude.

I want one private async helper that awaits `Position`, formats with `FormattableString.Invariant`, and returns null when `Position` is null, when the location is null, or when awaiting throws. The autocomplete code already awaits, so it can simply await the helper. The two button handlers become `async void`, which is acceptable for event handlers only because the helper swallows the exception. Nothing else in them can realistically throw. I prefer this to keeping the inline try/catch in three copies, or to `ConfigureAwait(false)`. After the await, the handlers set `ViewModel` properties and call `Unfocus`, so the continuation should come back on the UI context. The default await probably gives that, but I should confirm on device.

Behaviour on no location stays as it is. `Origin`/`Destination` become empty and the text still says "My location", so the empty check in `Button_Clicked` refuses the search. I'm not changing that here. A quick double tap now runs two handlers concurrently. Both await the same task and write the same values, so that is harmless. I also need to check that `System.Threading.Tasks` is imported for `Task<string>`. The comment in `OnAppearing` about handlers blocking should be updated too.

Tests should pin down four cases. A faulted `Position` task gives null rather than an exception. A null `Position` or null location gives null. With a comma-decimal culture set, a known location produces dot-separated numbers joined by a single comma. The handlers should also not block while the task is still pending.